The code that loads the best map times in PDSaveManager is cluttered. Each of the seven topTimeMap fields wraps the stored integer in a redundant explicit float cast before dividing by 100f, which makes the lines noisy and harder to scan. I want these loads tidied up so they read cleanly, while loaded values stay exactly the same as they are now, so saved records are unaffected.

Right now each best time is read with PlayerPrefs.GetInt, cast explicitly to float, and then divided by 100f. The comment above these lines says times are stored as whole hundredths, so 1234 loads as 12.34. The explicit cast does nothing. Dividing an int by a float literal already promotes the int to float under C#'s normal numeric promotion, so the result type and value are the same without it. The only thing the cast guards against is integer division, and the 100f literal already prevents that. So I can drop the cast and the extra parentheses from all seven lines (Sunset, City, Desert, Forest, Mountain, Space, Universal) and leave the divisor as 100f.

I am keeping the behavior the same on purpose. The one real risk is someone later changing 100f to 100 and quietly getting truncated times. That is worth keeping in mind, since without the cast only the f suffix guards against it, and the existing comment documents the scale. Missing keys still come back as 0 from GetInt and load as 0f, same as before. The tutorial flags just below use plain GetInt and need no change. The save side probably multiplies by 100 and converts to int, but I still need to check that separately. A test should store an int such as 1234 under one of these keys and assert that the loaded field is 12.34f. It should also check that an absent key gives 0f.